The e-mail import can only run interactively today. It always opens a progress window and ends with a message box. It also needs the message and progress window services as soon as it is constructed. We now want the same import to run on a schedule, unattended, with no windows. Its outcome, success or failure plus a short explanatory text, should go into that scheduled run's log instead of being shown to the user. The interactive import from the UI must keep working as it does now.

Right now the constructor pulls IWpfMessageService and IMultipleProgressService from ServiceAggregator and keeps them in readonly fields. Import() sets up a single progress entry with DoIt as its worker, starts it, and registers ShowResultMessage for when the progress form closes. DoIt runs off the UI thread and leaves its outcome in errorType and counterSmartChecks, and ShowResultMessage turns those into a message. Because the window services are fetched at construction, a scheduled job cannot even create this class without them, and the only entry point assumes a visible progress window.

I'll move the two service lookups out of the constructor and into Import(), which means the fields can no longer be readonly. The interactive path still gets both services before it uses them. The scheduled path never touches them. For the scheduled path I'll add ImportInBackground with the DoWorkEventArgs worker signature. It calls DoIt directly and then sets args.Result to an EmailImportResult. A Success errorType maps to the Success job result with Strings.EmailImportResult formatted with counterSmartChecks. CheckRuleSettings maps to Failed with Strings.CheckEMailImportSettings. Anything else maps to Failed with Strings.ImportError. That mirrors what the user sees interactively. The result types probably live in the MailboxRepository namespace, so that using is needed here and in the options view model.

I prefer this to a flag on Import() that suppresses the windows. The scheduler already drives work through a background-worker callback, and reusing DoIt unchanged keeps a single import routine. AddProgress now gets a trailing null argument. The progress service's signature seems to take an extra parameter, and I still need to check what it means and that null is the right value.

The main risk is DoIt or something it calls reaching for messageService or progressService. In the background path both are null, so I have to check DoIt for any such use. I also need to confirm that errorType and counterSmartChecks are reset at the start of each run, so a reused instance doesn't report a stale outcome. A test should construct the class with no WPF message or progress service registered and call ImportInBackground. It should assert the three result mappings: success with the counted checks in the message, rule-settings failure, and a generic error. It should also confirm no window service is requested.